When a synchronous TryReceive fails with one of the connection-broken reason codes, the channel stays stuck with its abort paused. A later Abort then returns early and never closes the connection. After a failed synchronous receive, aborts should take effect again, as they already do after an async receive completes.

ReceiveInternal sets pauseAbort to true when it catches an MQException with reason code 2009, 2273, 2195 or 2018. An OnAbort that arrives while the receive unwinds then returns early, so a pending async operation can finish as a failure instead of being aborted underneath it. Per the existing comment, the flag is cleared only when an async receive or wait completes, and on open. The synchronous TryReceive(TimeSpan, out Message) path never clears it. After one of those failures, every later abort is quietly skipped and the connection is left open.

The fix is to clear pauseAbort in TryReceive once ReceiveInternal has returned or thrown, after the catch block and before the failure is wrapped as a communication exception. I prefer this to clearing it inside ReceiveInternal, because the async path depends on the flag staying set until its completion runs. I also update the comment in ReceiveInternal to list the synchronous failure case. A test should fail a synchronous receive with 2009, call Abort, and check that the connection actually closes.